In the diagram designer, clicking the New item or New link button on the designer tool bar does not bring up the menus the designer offers for creating a new item or a new link. Users expect those buttons to open the matching menu just below the tool bar, so they can pick what to add to the diagram without going through the designer's context menus.

The designer tool bar (DesignerTool, with its theToolBox strip and the theNewItemToolBarButton and theNewLinkToolBarButton items) sits inside the BABAABBA600 designer control next to theDiagrammer. The diagrammer already owns the two context menus for new items and new links, held in the fields BBBBAAAB1805 and BBBBAAAA1806, whose names are unclear. The two tool bar buttons probably raise no command that anything handles. So I want each button to raise a command, and the designer to handle it by showing the matching menu anchored under the tool bar. This keeps the tool bar unaware of the diagrammer's menus and reuses the menus that already exist instead of building copies on the tool bar. The handler needs the tool bar's screen position to place the menu, and the command wiring between tool bar and designer still needs a look.

A test should pin down the behaviour end to end. It loads parts, creates a diagram named "Sketch", fires the tool strip's OnItemClicked for each button by reflection, checks that the matching diagrammer menu is visible, and closes it before trying the next button so the two menus do not interfere.